Local match collections lack test coverage for two kinds of user action. Renaming a collection should save the new name without dropping the matches already in it. A new match created for a collection should join that collection only once the match is saved, never earlier. If the collection is deleted first, saving the match must not bring the collection back. Tests should pin these rules so that later changes to the store cannot quietly break them.

I only want tests here, and they belong beside the existing ones in this class that seed the store through TxManager.Instance and open items with the Open helper. For the rename case, I save a LocalCollectionRecord that has a name, a RemoteDBId of 4 and one match id. I open it through a DCPReference on PIMatch.LocalPoolId, cast it to IPresenterItemCollection, and set Name. Then I reload with LoadCollections and check two things: the single stored record has the new name, and its MatchIds are still exactly 5. A write that rebuilt the record from only the name would fail that second check.

The second test follows a temp match made through the PresenterItemFactory's CreateTempMatch. I pass 1 as the last argument, which is probably the id of the target collection. The first point to pin is that creating the match alone leaves the collection's MatchIds empty. After UpdateDB the list should be exactly the match's new Id, and ParentCollection should point at collection 1. The edge case is deleting the collection through DeleteCollection while the match still holds that parent, then saving the match again. The store should then hold no collections at all, so a stale parent reference must not recreate the record. This collection uses a RemoteDBId of -1, presumably meaning it was never synced. I keep that value because it is the simplest case to delete outright.